Copying an A2LMOD_PAR node with its copy constructor gives an empty object. The description, version, supplier and customer details, ECU and CPU, number of interfaces, EPK and EPK address, calibration offset and system constants are all lost. A copy should carry every one of these values over.

Right now the copy constructor calls the base copy constructor and then sets its own fields to defaults. NoOfInterfaces becomes -1, EPKAddress becomes uint.MaxValue, and mSysConstDict becomes a new empty dictionary. The string properties are never assigned, so any clone loses all the module parameter data it should duplicate. I copy each property from the source node: Description, Version, Supplier, Customer, CustomerNo, User, PhoneNo, ECU, CPU, NoOfInterfaces, EPK, EPKAddress and ECUCalibrationOffset.

The system constants dictionary needs its own instance. If I shared the reference, editing one node's constants would silently change the other. I build a new Dictionary from the source and pass the source's Comparer, so a case-insensitive lookup, if one is used, keeps working in the copy. Strings are immutable, so a plain copy of them is enough. Whether ECUCalibrationOffset is a value type still needs a look. A test should clone a populated node, check every field matches, then change the clone's constants and confirm the original's are unchanged.